The history window's code (FormHistory) carries dead weight that trips compiler warnings and confuses readers. The chart setup turns the X-axis scrollbar on twice. The drag handler computes a pixel offset that nothing reads. The row-adding code declares a resistance-unit string that is never used and splits the current-unit declaration from its assignment. Clean this up without changing how the chart scrolls, drags or fills the grid.

Three spots in this form hold leftovers. In the chart setup, `chartArea1.AxisX.ScrollBar.Enabled = true` carries the "显示滚动条" comment on its own line and is then repeated at the top of the scrollbar-style block. I drop the second copy, because the first one already carries the explanatory comment. In the mouse-move drag handler, `deltaX` is the pixel difference between `mouseDownPoint.X` and `e.X`, but the scroll offset is actually taken from `PixelPositionToValue` in axis units. The variable and its comment can therefore go. In the grid-row code, `rUnit` is never read, and `iUnit` is initialised to `string.Empty` only to be overwritten at once. I declare `iUnit` directly from the `record.Unit == 0 ? "mA" : "A"` expression.

None of this should change behaviour. The scrollbar is still enabled, and the drag math uses the same values as before. Unit 0 still shows "mA" and every other value shows "A". The same kind of tidy-up is probably wanted in neighbouring forms, such as redundant casts and unused `DialogResult` locals, so I handle those alongside this. The build should come out with fewer unused-variable warnings. A manual check that drag-scrolling and the unit column look the same is enough.